The uGUI test helpers, one that finds an active button by its label text and one that clicks it, are private to the server tests. Other test classes that drive menus through buttons cannot reuse them and would have to copy them. They should be available to any test class, and the server feedback test should keep working unchanged.

Right now ServerTests has two private static helpers. UIButton walks PlayerLoop.Active<Button>() and returns the first button whose child Text matches the given string, or null. UIClick runs a frame so the panel's Start can attach its listeners, invokes onClick, then runs another frame. The feedback test uses them to press "No", wait for "Submit", fill in the InputField and submit. Other tests that need to press a uGUI button, probably the menu tests being written alongside, cannot call them because they are private to this fixture.

TestGame is already the shared static helper class that every test uses, so I am moving both methods there as public statics rather than adding a new base class or another helper file. Their bodies and the comment about the frame before the click stay exactly the same. TestGame then needs a using for UnityEngine.UI to reach Button and Text. The feedback test changes only to call TestGame.UIButton and TestGame.UIClick. No new test is needed for this. The existing feedback test passing still confirms that clicking through the feedback flow posts the expected log line.